The shared interop file in ESRI.ArcObjects.Core still holds declarations of ICommand, ICommandSubType and ICompletionNotify, which are SystemUI-library interfaces. They sit next to types from other libraries. Callers and tooling expect these interfaces under the ESRI.ArcGIS.SystemUI namespace, and mixing libraries in one file makes ownership unclear. Each of these interfaces should live in its own SystemUI file, with the same GUIDs, attributes and member layout, so binary compatibility with the native components is preserved.

Right now ICommand, ICommandSubType and ICompletionNotify are declared inside namespace ESRI.ArcObjects.Core, between other command-bar and property-sheet types. They are IUnknown-based, FOleAutomation COM imports, so the runtime calls their methods by vtable slot. Other types are already being split out by library: geometry and display interfaces are getting their own files under ESRI.ArcGIS.Geometry and ESRI.ArcGIS.Display. These three belong to SystemUI, so they should go to ESRI.ArcGIS.SystemUI, one file each.

The key constraint is that nothing observable to COM changes. I keep every Guid exactly as it is and keep the TypeLibType and InterfaceType attributes. The members stay in the same order with the same MethodImpl InternalCall flags. That covers OnCreate with its IDispatch-marshalled hook and then OnClick; SetSubType and then GetCount; and SetComplete. Reordering would shift slots and call the wrong native method. I also keep the doc comment on OnCreate about late binding. I move the interfaces rather than aliasing or forwarding them, because a duplicate ComImport declaration with the same GUID in two namespaces would be confusing and ambiguous to callers.

What else has to change: every reference to these names that relies on the old ESRI.ArcObjects.Core namespace. That probably includes ICommandBar's neighbours and any implementers, which need a using for ESRI.ArcGIS.SystemUI or a qualified name. That still needs a look across the project. A test should reflect over the three types and pin down the namespace, GUID, interface type and the method order by vtable position.